The rotate network action still looks up and rotates machines through the old grid and building managers. Those use the old `Machine` and `Direction` types. The rest of the build actions, such as replace and multi-place, now work through the consolidated machine manager. Rotate, vertical-belt rotate and flip should follow the same path, so that all machine actions share one lookup and one model on the client.

Right now `RotateMachineInfo` resolves `machineID` with `GameManager.Grid.FindReservedMachineWithInstanceID` into a `Machine`. It then calls `GameManager.Building` for the three behaviors: rotating to `targetYaw`, rotating the top of a vertical belt, and flipping direction. The new `MachineManager` partial offers `FindReservedMachineWithInstanceID(uint, out GenericMachineInstanceRef)`, and `ReplaceInfo` and `MultiPlaceBuildAction` already go through `MachineManager.Instance`. The machine handle is now `GenericMachineInstanceRef` and the direction enum is `Direction_6Way`. Keeping this action on the old managers would leave two lookup paths that can disagree about which machines exist.

I'm swapping each call one for one. `Direction.None` becomes `Direction_6Way.None`, and `targetYaw` and the switch on `behaviorType` stay as they are. I'll use the two-argument lookup overload, not the `returnNullIfServer` one, because the call already passes two arguments. Like before, the boolean result is ignored, so a missing ID still hands a default ref on to the rotate calls. That is worth checking. `RotateMachineToDirection`, `RotateMachineVerticalBelt` and `FlipMachineDirection` need to exist on `MachineManager` with matching signatures, and that still needs a look. A test should confirm that each behavior, run client-side on a known machine ID, gives the expected yaw or orientation.